The CAN adapter layer and a few helpers are hard to read because many local names say something other than what they hold. In the PCAN path a baud rate is called vectorCanBusType. Status codes are named errRet, errRet2 and errRet3. A channel condition and a device number both appear as channelUInt32. Channel handles are called channelIndex. The filter-option constructor assigns the MASK constants to the code fields and the CODE constants to the mask fields. The code also has redundant casts and stray semicolons. I want names and assignments that say what they mean, with no change in behaviour.

The filter-option constructor stands out first. StdCode gets STANDARD_ENABLE_ALL_INT_MASK and StdMask gets STANDARD_ENABLE_ALL_INT_CODE, and the extended pair is crossed the same way. The comment says all four defaults are zero and the constants are interchangeable, so today's result is correct. A reader still has to trust that comment to believe it. I will pair each field with its own constant, code to code and mask to mask, and cut the comment down to the statement that the zero defaults accept every identifier. Since the values are all zero, a new option's fields stay exactly as they are.

In the Vector open path, the hardware type found by XL_GetDriverConfig or FindVectorPort lives in a variable called value. It is passed by ref to FindVectorPort and then to XL_GetChannelMask, so it becomes hwType. The PCAN open path uses the name vectorCanBusType for a TPCANBaudrate, even though the nearby comment contrasts it with the Vector path. That name is misleading, so it becomes pcanBaudrate everywhere it is assigned in the switch and where it goes into PCANBasic.Initialize. Further down, the value read with PCAN_DEVICE_NUMBER is a device number, not a channel, so it becomes deviceNumber. That local is used after the GetValue call, and I need to check each later use inside that block so the rename catches them all.

The device-probe routine has three statuses named errRet, errRet2 and errRet3, in an order that does not match the calls. I will name them after their calls: conditionStatus, initializeStatus and versionStatus. The UInt32 read with PCAN_CHANNEL_CONDITION becomes channelCondition. The final check then reads as condition OK, condition equal to 1, version OK, and the (UInt32)1 cast goes away because the literal converts on its own. The loops over 0x51 to 0x58 and 0x41 to 0x48 add handles, not indices, so the loop variable becomes channelHandle. In the PCAN filter setup, offsetUInt32 is the zero written to PCAN_MESSAGE_FILTER to close the filter before new ranges are added. I will call it filterClose to match the comment beside it.

There are casts that do nothing. canMsg.Length is already a byte, which the PDO sender shows by assigning a byte cast to it. That means the (byte) casts into the Vector dlc and the PCAN LEN fields can go, provided those fields are bytes, which is probably the case. I should confirm it before relying on it. The same kind of cleanup applies to (UInt16)b[i] in the CRC loop and to (byte)0x00 in the identifier setter. The Int8 and UInt8 setters each have a doubled semicolon to remove.

The same naming problem shows up in the other files. In the PDO sender, n walks the data list and wraps with a modulo, so it becomes dataIndex. In the object-dictionary handling, IsRtrDataType actually selects the types that go through the 124 transfers, which includes eight-byte types such as UNSIGNED64 and REAL64 as well as those the comment above it describes. It becomes Is124DataType, and the if that tests it changes with it.

None of this should change behaviour, so tests should pin the current behaviour down. A new CodeMaskFilterOption should still have all four fields at zero. The PCAN baud switch should still map 1000, 500, 250, 125, 100, 20 and 10 to their constants and fall back to 1M for anything else. The PDO loop should still wrap its data index. Beyond that, a clean build with no unresolved names is the main check that every use of a renamed local was updated.